The adapter condition handler gives wrong answers in two cases. When "include" is set, it fails when one selected adapter type matches several real adapters, such as two Ethernet ports. It can also pass when one selection matches twice and another matches nothing. Include should mean that every selection matches at least one adapter. Separately, the minimum frequency limit found while processing one condition carries into later conditions on the same handler instance, so results depend on what ran before. Each evaluation should start from the same baseline so the outcome is correct and repeatable.

Two separate faults live in this handler. The first is state. `minimumFrequency` is an instance field that starts at 9, and its own comment says that a lower value found on one call carries into later calls. `ProcessConditionAsync` lowers it while it walks the scenarios. So if the same `AdapterTimeHandler` instance evaluates two conditions in turn, the second one starts from whatever the first left behind. The result of a condition then depends on the order of evaluation, which is plainly wrong for a condition check.

For the state fault, the least invasive fix is to copy the field into a local with the same name at the top of `ProcessConditionAsync`. Then every lowering inside the method changes only the copy. The field becomes a starting value, and I'll reword its comment to say so. I still need to check whether any helper that `ProcessConditionAsync` calls reads or writes `this.minimumFrequency` directly rather than receiving the value. If one does, the shadowing local won't reach it, and that helper would need the value passed in.

The second fault is in the adapter matching. The code counts every (adapter, selection) hit in `matchCount` and, for include, requires `SelectedAdapters.Count == matchCount`. The comment admits that a selection matching two adapters counts twice. That gives false negatives: one Ethernet selection on a machine with two Ethernet adapters yields 2 against 1. It also gives false positives: two selections where one matches two adapters and the other matches none yields 2 against 2. What is wanted is one yes/no per selection. I'll keep a `bool[]` sized to `SelectedAdapters.Count` and track the selection's position with an index. That index resets for each adapter and increments at the top of the inner loop, so the `continue` statements in the type-switch cases don't skip it. Every place that increments `matchCount` also marks its slot, and include succeeds when all slots are true. I'm keeping `matchCount` because the exclude path after this check probably still uses it. That path needs a look, since it may have the same over-counting problem. `All` needs `System.Linq` in the file's usings, which I should confirm.

On edge cases: with zero selections the old check compared 0 to 0 and returned true, and `All` on an empty array is also true, so that case behaves the same. Name selections still use a current-culture compare against `networkInterface.Name`, and adapters skipped by the earlier filter still don't touch the array.

Tests should cover the following. A single Ethernet selection with two Ethernet adapters passes include. Two selections where one matches twice and the other matches nothing fails include. A type selection plus a name selection that both match passes. Running two conditions in turn on one handler instance gives the same result for the second condition as a fresh instance does.